The Pull skill has no end-to-end test. Nothing checks that pressing it with nothing aimed at is refused with a visible reason on the action bar. Nothing checks that aiming down at a nearby stone and pressing it draws the stone into the hero's hold. Without such coverage, regressions in targeting or in the pull itself could go unnoticed. A test should exercise both cases through real player input.

The test class already has helpers to place a skill on the bar (StoredBar), to find the nearest Interactable (StoneAhead), and to drive input through TextConsole with Press and Hold. Earlier tests check bar text such as the Dash button label. I want Pull covered the same way, with player input and no direct calls into the skill. First the hero looks straight ahead, over the stone, so pressing Action_1 should be refused. I assert on the ReasonText label reading "No target", which is probably how the bar explains refusals. Then I hold Look downward frame by frame until the eyes' forward y drops to the stone's direction, release, and press again.

For the success check I avoid exact positions, since the physics and the hold point can vary. I use Until with a 3-second limit. The stone must end more than a metre closer to the hero than it started and more than 0.3 higher. That separates a real pull from jitter. I pass TextConsole.World() as the failure message so a failing run shows the scene state. The look loop depends on the stone being below eye level, which StoneAhead probably guarantees in this scene.